In the Evvitor web controller that builds the basic hierarchy, the breadth-first loop over dictionaries still reaches into `.Key` and `.Value` on each entry. That is noisy and clashes with the tuple-deconstruction style used elsewhere. The loop should read more cleanly with no change in behaviour.

The loop walks the hierarchy one level at a time. For each level it copies `temp` with `ToList()` and iterates its entries, and it also iterates the `childNodes` dictionary to fill `next`. Both loops take a KeyValuePair and immediately pull `.Key` and `.Value` into locals, like `storageKey` and `apiModel`, or index with `childNode.Key`. I'll deconstruct the pair in the foreach header instead: `(key, api)` for the outer loop and `(nodeKey, node)` for the inner one. This relies on KeyValuePair deconstruction, which should be available on the target framework, though I still need to confirm that. The `ToList()` snapshot stays as it is.

I'll keep `storageKey` and `apiModel` as locals assigned from the deconstructed names. That keeps the rest of the body untouched and avoids renaming through the lookups into `children` and `storageToApi`. Nothing else changes. Existing hierarchy tests should still pass, since the child assignment and the contents of `next` stay the same.